In the tran_base error-holding class, is_error and the error_str getter store their results in locals named Return_Value. The name says nothing about the value it holds. The locals should be renamed to say what they hold, so the code reads more easily, with no change in behaviour.

Right now is_error compares errortxt against the empty string and keeps the result in a local called Return_Value. It calls GC.KeepAlive(this) and then returns that local. In error_str, when errpreamble is not empty, the getter puts together errpreamble, a colon, two Environment.NewLine sequences and errortxt. That string goes into another local, also named Return_Value, before the same KeepAlive-then-return step. The name is generic and repeated, and it hides what each value means. I'll call them iserror and fulltext.

I'm keeping the local rather than folding it into the return expression, because GC.KeepAlive(this) has to stay after the value is computed and before the method returns. The order of evaluation stays exactly as it is. The else branch of error_str probably has a similar local, and I should check it for consistency, though I'm leaving it as it is for now. A test should pin down that is_error and error_str return the same results as before, including the formatting when a preamble is present.